Opening the Configure Alarms or Smart Track Commands Setup dialog in a language whose resource table has entries, but none for the dialog's title, currently fails. The dialog should open anyway, show its English title, and still translate the texts the language does have.

Both settings dialogs translate their caption by indexing the language table with the form's English Text whenever the table is not empty. There is no ContainsKey check, so a language with even one entry but no key for the title makes the lookup fail and the dialog never comes up. The Smart Track setLanguage has the same unguarded lookup for the three browse buttons and three tabs, keyed by their Tag. The loops that walk child controls already skip missing keys, so I am matching that behaviour rather than demanding a complete table.

I am guarding every direct lookup with ContainsKey and leaving the English text in place on a miss, and I am updating the comments that described the old requirement. The test should be a theory over both dialog types. It deletes the title key, inserts only a Cancel translation for "en", opens each dialog and asserts two things: the title stays English, and btnCancel still gets the translated text.